Several small faults in the print control's startup and export path need fixing. A downloaded report file is left on disk when its content is too short or cannot be parsed as JSON. The cookie appended to the server URL is not URL-encoded. An existing export target is deleted even when it is not a PDF. A folder whose name is a single character is not created. Each fault either loses user files, leaves clutter behind or breaks requests.

When the downloaded report text is shorter than 10 characters, or fails to convert to JSON, the code shows an error and calls `Application.Exit()`. It never removes `strDownFile`, so a broken download stays behind. I am deleting it just before exiting in both branches. A cookie containing `&`, `=`, `;` or spaces can corrupt the query string, because it is added straight after `?cookie=` or `&cookie=`. I am wrapping it in `Uri.EscapeDataString` rather than hand-escaping particular characters.

The export-name helper currently deletes any file that already exists at `strExportFile`. That means a user who points `ExportPdfFileName` at some unrelated document loses it. I am limiting the delete to targets whose extension, lower-cased, is `.pdf`. The name is still returned either way. The directory-creation loop starts at `root.Length + 1` and continues while `IndexOf('\\', i) > i`. When the next backslash sits exactly at `i`, as it probably does with a one-character folder name right after the root, the test fails and creation stops early. Changing the comparison to `>=` fixes that. I still need to confirm how `i` advances inside the loop, so deeper single-character segments behave too.

Alongside this, the download form reports OK only when there is no error and no cancellation. The protocol handler command now quotes the executable path and opens its key writable. The tests should pin down three things. An existing `notes.txt` passed as the export target must keep its content while still being reported as `ExportFileName`. The OLD PDF must still be removed. A failed download must not return OK.